When a playlist that was shared with me stops being active, it is correctly dropped if the server still lists its share. Its timelines, however, are still added to the synced result and linger on my machine. Timelines tied to a dropped shared playlist should go away with it, just as the playlist does.

For each shared playlist in `sharedSource` that no longer matches an active share, the loop marks its Sharing as inactive and strips the edit rights. It then adds the playlist to `result.Playlists` only when `shares` holds no entry with the same owner and playlist id whose owner isn't `userId`. The inner loop over `staged.Timelines` whose id is in `playlist.Sharing.TimelineIds` does not look at that decision. It records the owner in `timelineOwners` and adds any timeline not already in `result.Timelines`. So a dropped playlist leaves its timelines behind.

I'll store the keep condition in a local `kept` and gate only the timeline add on it. I leave the `timelineOwners` assignment unconditional, since other code probably reads it, and I don't want to change that mapping here. A timeline that another kept or active playlist also references should still reach the result through that path. I'll extend the share test: give the owner's button a DMX timeline, and once the recipient loses the playlist, assert that `recipient.Timelines` is empty.